When a DropButton's Style and HoverStyle are set before view-state tracking starts, as markup does, and no plain property is set, changes made to those styles after tracking are lost on postback. Those later style changes should survive a view-state round trip.

Today TrackViewState on DropButton sets IsTrackingViewState. It then calls TrackViewState on the Style and HoverStyle objects only inside the branch where the viewState bag is non-null. In the markup case, only the styles are touched before tracking, so the button's own state bag is probably never created. The style objects then never begin tracking, so later edits such as a red BackColor or a blue ForeColor are not marked dirty and do not get saved. The fix is to start tracking on each style that already exists, whether or not viewState exists. The viewState check stays around its own TrackViewState call only. Creating viewState eagerly would also work, but it adds an empty bag for no reason.

Save and load paths still need a look, to confirm they persist style state without the viewState bag. The test builds the markup case: it sets both styles before tracking, changes them afterwards, and round-trips the result into a fresh DropButton. It then asserts that both later values arrive.